The appointment-to-text export is hard to read because its local names say the wrong thing. The variable holding each property value is named as if it were a string, although it holds any object. The folded destination folder is named like a file name. The attachment loop variable is misspelled and prefixed as if it were a parameter. In the attachment-saving routine, the variable called a destination file path actually holds the attachment folder. The Win32 error mask is also written in a roundabout way. I want clearer names and a plainer mask, matching the cleanup in the sibling writers. The text output and the saved files must not change.

In getAppointmentTxt, each name in m_ObjAppointmentList is read by reflection into strItemValue. The value is then replaced for certain fields, such as Importance, IsPrivate under "MarkPrivate", and the RecurrenceType and AppointmentType words, and written as a label and value line. The name strItemValue suggests a string, but the variable is declared as object and receives enums, booleans, dates and strings. The recurrence switch also pattern-matches on it as an object. extractTemDestFileName holds the destination folder with doubled backslashes folded, not a file name. It is only used to build the "Attachment Path :" lines. The foreach variable p_objAttchment carries a parameter prefix and a typo, which makes it look as if it came from outside the method.

In SaveAllAttachmentsToDestFolder, DestinationFilePath starts as the destination folder plus the cleaned text file name. It is shortened by GetShortFilePathIfExceedsLongPath, cleaned by RemoveInvalidCharsFromFilePath, created as a directory, and then used as the parent of every AttachmentPath. It is a folder, and calling it a file path makes the later concatenation with "\\" and the attachment name look wrong at first glance. The IOException handler masks the HRESULT with ((1 << 16) - 1). The comment next to it already explains the mask as 0xFFFF, with 0x80070070 giving 112, so writing the literal makes the code match its comment.

The fix is renaming plus one rewritten mask. I use objItemValue, strDestinationFolderPath, objAttachment and AttachmentFolderPath, and write the mask as 0xFFFF. This follows the Hungarian-style prefixes the method already uses (strItem, objContent, arrPropInfo, objAppointment). It is also the direction the contact, task and mail writers are taking: typValue becomes objColumnValue, b becomes isFirstBody, and p_MailContent becomes strMailContent. Restructuring the long chain of if statements into a map or a switch is tempting, but it would risk changing which assignment wins when several conditions touch the same item. That does not belong in a readability pass. I also leave the success flag as it is here, even though the siblings call theirs isFirstBody. Its meaning is already described by the comment above it.

The points to verify are scope collisions and unchanged semantics. I must check that neither objAttachment nor strDestinationFolderPath already exists in getAppointmentTxt's scope. The attachment-saving method keeps its own objAttchment loop variable, which is a different method and does not conflict. The compiler will flag any clash anyway. (1 << 16) - 1 and 0xFFFF are both the int 65535, and GetHRForException returns int, so hr keeps the same type and value. The comparisons against 39 and 112 behave exactly as before. Every use of each renamed variable must be updated together, including the null checks guarding the HTMLBody, RTFBody and Body branches and the final general-line condition. A missed one would silently read a stale variable only if another variable with the old name still existed, and none will.

Nothing outside these two methods refers to these locals, so no callers change. The sibling writers are being cleaned in the same spirit. I should keep an eye on them for consistent prefixes, but they need no edits driven by this file.

A test should export a fixed appointment with recurrence, importance, a private flag, an HTML body and attachments. It should check that the text output is byte-for-byte identical to what the current code produces, including the "Attachment Path :" lines that use the folded folder. It should also confirm that attachments land in the folder named after the text file. A simulated disk-full IOException with code 112 or 39 should still raise the drive-full event.